When the role stands on one map and taps a row in the task panel whose NPC is on another map, it does not get to that NPC. The tap should bring the role to the NPC's map and walk it next to him, then open his talk, just as it does for an NPC on the current map. The world test should cover this cross-map case.

The world test already takes the role from map 2 back to (10, 10) on map 1 and then on to (5, 5) on map 2 through UIMapTransfer. Tapping a task row should take the role to the task's NPC. That probably works on the same map, but from a different map the client has no local route. So the task row has to ask the server with Task_RequestNavigate. The server's answer places the role on the first cell of the route on the NPC's map, and the client then walks the rest of the way and opens the talk. I prefer this to having the client chain a map transfer and then a walk itself, because the server knows where the NPC is and what route to take across maps.

For the test, while the role is on map 1, I take a task from 老村长 (NPC 22001) by tapping him and choosing func 22010, then 0. After that I transfer to map 2. A transfer may still be in progress, so I wait until Role.Instance.isTransfering is false before tapping taskPanelTaskCtrl/2200001. The test should pin two results: the map position reads "1:11,10", next to the NPC, and UINPCDialog shows 老村长. The header comment also needs this new step added.